In the config dialog, if the serial port is the selected link and the network port box is empty or holds text that isn't a number, pressing OK fails. Serial users should be able to save, with the stored network port left as it was.

When OK is pressed, the dialog copies every control into mConfig, and for the network port it calls int.Parse on txtNetworkPort.Text. As the new comment says, CheckData leaves the port unchecked when the serial link is chosen. Serial users never look at that box, so it can easily be empty. In that case int.Parse throws, and the whole save fails over a field those users don't care about. I don't want to make CheckData validate the port on every path, because that would force serial users to fix a field they don't use. Instead I will parse with int.TryParse and assign the port only when parsing succeeds. If it fails, mConfig.Network.NetworkPort keeps its current value. Any range checking that may happen for the network case stays in CheckData and still needs a look there.

The test should open the dialog on a config that uses the COM port with port 2101 saved, clear txtNetworkPort, and click btnOK. It should then assert that DialogResult is OK and that dlg.Config.Network.NetworkPort is still 2101. It should also check that the original config object is left untouched.